The example Scene fixture exposes more public state than its callers need. Game, Session and Camera sit as public readonly fields even though they exist only to wire up the fixture during construction, and nothing outside the constructor should depend on them. I want those three members gone from the public surface. The scene should still build exactly the same world, so that the fixture stays small and it stays clear what tests are meant to use.

Right now Scene keeps a public Game GameObject, a public Session (the SessionData component added to Game) and a public Camera (the eyes transform). The constructor uses Game to host SessionData and, through reflection, the controllers InterfaceController, PopupMessageController, InteractionController, BioScreenController, FirstPersonItemController, ActionController, PlayerApartmentController, Toolbox, CityData and PathFinder. It sets play and startedGame on Session and assigns Camera from eyes.transform right after Player.cam is set. After construction, everything useful is reached through the singletons like Toolbox.Instance and PathFinder.Instance, or through Player, Room, Floor and Home.

I'll turn the game object and session into locals inside the constructor, named game and session. The reflective AddComponent loop will invoke on game instead of the field. The Camera assignment simply goes away, because Player.cam already holds the Camera component and its transform is reachable from there. Leaving the fields in place but private would still be dead state, so locals are the cleaner choice. The GameObject stays alive in the scene without a reference, so the components keep working.

Nothing else in this file needs to change. I still need to check the rest of the project for any use of scene.Game, scene.Session or scene.Camera and point those at Player.cam.transform or the singletons. A test that already builds a Scene and checks the player's camera, node and room should keep passing without changes, and it should confirm that session play stays true.